Several test classes carry their own copy of the same helper: it runs some work while a timer closes any message box that pops up and records the box's text. The copies differ only in which extra dialogs they also close. The duplication invites drift. One shared helper is wanted, with each test naming the dialogs it expects.

Part_013, Part_014, Part_018 and Part_020 each build a 50 ms WinForms Timer. On each tick it walks Application.OpenForms. For a form whose type name is MessageBoxForm, it reads the private msgbox_text field by reflection, records that text and closes the form. Then each starts the timer, runs the work and returns the texts it collected. The only difference is the extra branch. Part_018 also closes InPW and records the literal "InPW". Part_020 closes InPW or Frm_Data and records the type name. Part_013 and Part_014 have no extra branch. I will put one function in the shared Line module that takes an Action and a ParamArray of dialog Types. Passing the work as a lambda lets the Cycle helpers keep their WorkNum = 1 and 20-step loop inside the caller.

The dialog check becomes an exact type match, Dialogs.Contains(f.GetType()), where the old code used TypeOf. That would only differ for a subclass of InPW or Frm_Data, so I should probably check whether any exist. The recorded name for InPW stays "InPW". An empty ParamArray gives the plain message-box-only behaviour. The existing tests that assert on the returned lists should pass unchanged, and that is what pins down the refactor.